Type-ahead in the grid's drop-down list editor does not reliably land on the item whose text begins with the typed characters. Typing letters, such as "b" in an "a|b|c" list, should select the first item starting with them, ignoring case, so keyboard users can pick values.

The key handler builds up `_buf` from the pressed characters. It then searches in three passes: near the current item when the buffer holds more than one character, then from the current item, then from the first item. Every pass goes through `FindString`, and the one-argument overload simply forwards to `FindString(s, 0)`. I still need to check exactly how `FindString(s, start)` treats the start index and what it counts as a match. It is probably not a plain forward, inclusive, case-insensitive prefix scan, and that is the cause of the misses. I would rather not change its behaviour, since other code probably depends on it.

So I'll add a separate helper for these three passes. It scans `Items` from `start` inclusive to the end and compares `ToString()` with `StartsWith` under `CurrentCultureIgnoreCase`. It does not wrap around, because the final pass from 0 covers that case, and it returns -1 when nothing matches, which the existing "quit" check already handles. A test should type a letter into a list combo and assert that the committed value is the matching item, including a case where the typed letter differs in case from the item text.